Several boss fights break in multiplayer or when a zone reloads mid-fight. After a reload, the brood boss forgets its offspring and its wyrm. It can summon the wyrm too early, or drop its loot and die while the wyrm still lives. A client that does not own a boss can drop loot again or spawn a second Solar Crystal. Fader's lava burns every player on every client, so a player is hit more than once. A reload or a peer's copy must leave minions, phase, loot and damage as a single fight would, with tests to pin this.

Today the brood controller's Start reads the `brood_spawned` flag on the ZDO. When the flag is set, it only marks itself spawned and returns, so its offspring list stays empty. The next update probably sees no living offspring and starts the wyrm phase while an offspring is still alive. After the wyrm has spawned, a reloaded instance finds `brood_phase2` already set and marks the phase active, but it has no wyrm to follow. It then likely takes the wyrm as gone, drops the loot and zeroes its own health. The loot path has no ownership check, so every peer that loads the anchor can drop loot too. Fader's Start spawns the altar crystal on every instance. The lava tick loops over all players, so each client burns every player standing in lava.

For the brood, I keep the ZDO flags as the sign that a stage has already happened. A reloaded instance then takes over what is still alive. When `brood_spawned` is set, it scans `Character.GetAllCharacters` for living `Minion_ModerOffspring` and adds them to `_brood`. It sets `_stageMaxHp` to seven times an offspring's max health, so the shared health bar keeps its scale. When `brood_phase2` is set, it finds the living `Boss_PlagueBoneWyrm` and follows it. Putting ownership in new ZDO fields would be heavier, and the flags already carry the state. The scan matches by name prefix, so two broods at once would share minions. I accept that because one fight runs at a time.

The loot drop becomes owner-only, which also means only the owner kills the proxy. I still set `_lootDropped` and clear the blizzard first, so a non-owner copy does not keep trying. Fader's crystal spawns only when there is no net view or the instance is the owner. For the lava, I skip every player except `Player.m_localPlayer`. Each client then burns only its own player, once per second, against the islands it sees itself. I leave the damage value and the ring bounds alone.

The tests need a way to reload a character from its record, or to load a copy the way a non-owning client would. The Host helper gets that, using a ZDO seen by a peer. The reset step also has to destroy leftover remote copies so they do not leak into later tests. The slime and elder branch tests then load a peer copy and reload the owner. The slime test checks that the minion count does not change. The elder test checks that exactly two trolls exist. The slime test also checks that the peer's phase follows the owner's after the 60-second switch. The lightning and solar tests load a peer and still expect two orbs and a single crystal. Whether the slime, elder and lightning controllers need fixes of their own still needs a look.

The new brood test kills all but one offspring, then reloads the anchor. No wyrm may appear, and the max health must still be the offspring's max times seven. Once the last offspring dies, exactly one wyrm should exist. After a reload plus a peer load, the anchor must stay alive, drop nothing and mirror the wyrm's max health. When the wyrm dies, exactly 15 Silver should be on the ground, not twice that.

The lava test searches a ring 50 m from the boss for a point that `IsPlayerInCustomLava` accepts. It puts the local player and a second spawned Player there and runs just over a second. The local player should lose 45 health and the other player none.